The main window places and shows the program's windows, but nothing lets one window open a record of another kind. A list of documents cannot open a document for editing or preview unless it knows the exact window class, which ties every module to every other. I want the main window to learn which window edits and which previews each kind of record. Any window should be able to ask whether a kind can be opened, then open a record by kind and id. It should get that window back, or nothing. The main window also needs a point where the program reloads for a newly logged-on user.

Today OknoGlowneForm is an MDI container. It shows child windows and, depending on ShowMdiChildFormTryb, closes other open children of the same type. That is all it does. It knows nothing about records. Any window that wants to open a record of some kind has to create the concrete form itself. That couples modules that should not know each other, and the main window cannot offer "open this record" as a service.

The kind of record is already modelled as SytaVo.SQL.Obiekt. Windows are also about to carry a DokTyp property of that type, defaulting to Obiekt.Unknown, so a window can say what it shows. The natural key for a lookup is therefore Obiekt. I keep two dictionaries from Obiekt to a handler, one for editing and one for preview, because the same kind often opens differently in the two cases. A handler is a delegate, not a Type plus a constructor call. Forms in this program take different constructor arguments, and some kinds produce a report shown on its own rather than an MDI child. A delegate lets each module decide how to build and show its window. It returns the Form when there is one, or null for such a standalone report. The arguments travel in an EventArgs subclass carrying the record id, named Doknag_id, and the BaseForm that asks, which may be null. That keeps the delegate signature stable if more arguments are needed later.

Registration uses the indexer, so a second registration for the same kind replaces the first, not an exception from Add. I say that in the doc comment. The check methods only test ContainsKey, so callers can hide or disable a command when no window handles a kind. The open methods come in pairs, with and without the calling BaseForm, and both funnel into one private method that does TryGetValue. If no handler is registered they return null. The same null also comes back when a handler shows a report on its own. Callers that need to tell these apart should ask the check method first. Obiekt.Unknown is just another key. Nothing is registered for it unless someone does so, so opening an unknown kind yields null.

Separately, I add a virtual ReloadApp with an empty body. The base main window has nothing to reload. The derived main window, which already overrides placement for its menus, will probably override this to rebuild menus and state after a new login. The empty default means existing subclasses keep compiling.

Elsewhere, the modules that own each window need to register their handlers at startup, and the lists need to call the open methods with their DokTyp and the selected id. Both still need a look, as does where login triggers ReloadApp. The file needs System.Collections.Generic for the dictionaries.

A test should pin down that an unregistered kind gives false from the check methods and null from the open methods. It should check that a registered handler receives the id and the calling form unchanged, including a null form from the short overloads, and that its return value is passed through. It should confirm that registering twice keeps only the later handler. It should also confirm that the edit and preview tables are independent, so registering one does not make the other report support.